The joint-info struct returned by the weapon attachment lookup is nested inside `WeaponAttachmentInfo`, so every caller has to spell out a long qualified name. It should be usable as a top-level type. Weapon attachment behaviour, including the skipping of blank or missing joints, must stay the same.

In `WeaponControl`, the loop over weapon prefabs calls `WeaponAttachmentInfo.GetAttachJointInfo` with the attach joint from `wpData.m_WeaponAttachInfo[j]`. It stores the result in a local typed with the nested name `WeaponAttachmentInfo.AttachJointInfo`, then checks `ajInfo.m_Joint.IsNullOrWhiteSpace()` before looking the joint up. Once `AttachJointInfo` moves out of `WeaponAttachmentInfo` to the top level, that nested name no longer compiles, so the local here has to use the plain `AttachJointInfo`. The lookup call itself stays qualified, because `GetAttachJointInfo` probably still lives on `WeaponAttachmentInfo`.

I only change the type name, not the logic. The blank-name skip and the "log and let `HandleWeaponChange` skip that side" behaviour described in the comment stay exactly as they are. Other references to the nested name in the project still need checking and updating. A test should confirm that a weapon with one blank attach joint and one valid joint still instantiates only the valid side.